Every view and control that reads its startup arguments has to cast the view data's Args to an object array before checking or reading it. These casts are repeated, noisy and could throw before validation runs. Args should arrive as an array callers can index directly.

Right now this workspace control casts args0.Args to object[] twice: once to hand it to CheckArgs, and again to pull out the WorkspaceTypeEnum at index 0. The same pattern appears in the other workspace control and in the change-password view. The cause is probably that Args is declared loosely, as plain object, on the view-data type. That also means a non-array value would fail the cast with an exception before CheckArgs gets a chance to return AppErrorInvalidArg. Similarly, the search control casts its OnChildRecordEditModeChanged args to EditModeChangedEventArgs, which means that event is declared too loosely as well.

I would rather type Args as an array where it is declared than add a helper that hides the cast. Then the compiler checks every call site and the casts can go. The declaration changes and every reader has to drop its cast, so I still need to look at the other users. I also need to check that CheckArgs copes with a null Args. Once the cast is gone, CheckArgs is what guards the index-0 read. A test should pin down two cases. A WorkspaceTypeEnum first element should set _workspaceType and build the ToggleFlagViewModel. A missing or wrong first element should return AppErrorInvalidArg.